Version-up checks against the extension unit's allowed system version reject or accept the wrong versions. They compare major and minor numbers separately, so for example a higher major with a lower minor slips through. Separately, the response-string parsing picks the wrong line-break position when the response has only LF or only CR. Version ordering and line-break detection should both be correct.

Both version checks test major and minor independently. One throws when curMajor >= vupMajor && curMinor > vupMinor, the other when curVerMajor <= vupMajor && curVerMinor < vupMinor. As a result, a SystemVersionCanVersionUpExtendUnit with a higher major but an equal or lower minor than vupMajor and vupMinor is not flagged in the first check. In the same way, a lower major with an equal or higher minor is missed in the second check. I'll turn each check into a proper lexicographic comparison: major first, and minor only when the majors are equal. Error code 5005/5039 stays as it is. I considered folding the two numbers into one value, but that needs an assumption about the minor's range. Spelling out the comparison avoids that.

The line-break logic has a related problem. IndexOf returns -1 when a character is missing. With no "\r" present, nPreCRIndex is -1, so nPreNewLineIndex < nPreCRIndex is false and the else branch probably picks -1. The new condition takes the newline index whenever CR is absent, or whenever the newline is found and comes first. If both are -1, the if branch still gets -1, so that case probably deserves a look in the code after it.

Tests should cover versions such as 2.0 against 1.5, 1.5 against 1.5 and 1.4 against 1.5 in both checks. They should also cover responses with only LF, only CR, CRLF, and neither.